When the filter and cache code works on an OCEL model, it needs the model's events seen from the chosen perspective's object type. Each event of the perspective's event types should appear once for every object of that type it relates to. The calculation context has no way to produce this today. Without a perspective object type, the model's events should come back unchanged, and the caller should be able to tell that nothing was applied. The in-memory event log size estimate must also keep working when the model's event, case, attribute or event type counts are unknown.

The model calculation context currently builds the event log memory estimate by passing NEvents, NEventAttributes, NCases, NCaseAttributes and NEventTypes straight into GetMemoryUsageEstimateForEventLog. Those counts are probably nullable on the model now, so they need a fallback. I'll treat a missing count as 0 rather than failing, since the estimate is only advisory and is also written out as a debug progress message. The variation count fallback of 1 + NCases * 0.2 is outside the lines I'm changing and still needs a look, because it reads NCases as well.

The OCEL cache-generation path already calls context.OcelApplyPerspective(filterConfiguration, connection.SupportsVariantColumnDataType, out earlyReturn), so the context needs that method. The expression text itself lives in ModelFilterCache.OcelGetEventsDataExpression. There it joins OcelObjects, restricted to the object type, with OcelEventToObject and OcelEvents, and it filters by event type only when a list is given. I'd rather reuse that text than rebuild the joins in code. The method can then just bind _model with ModelById for this model's id and evaluate the result as a SqlDataFrame.

If configuration or its Perspective or ObjectType is null, earlyReturn is set to true and the plain _model.OcelEvents.SqlDataFrame is evaluated. The caller then skips its column types, filters and logging. The supportsVariantColumnDataType argument isn't used here yet; I'll leave it in the signature to match the call site. Tests should cover three things. A null perspective returns the raw events with earlyReturn true. An object type with several related objects per event returns one row per pairing. Null model counts give an estimate without throwing.